Printing a data grid, for example the Epigraphs editor's grid through its Print button, gives a broken page on Mono. The text and the grid lines come out at different scales, so the rows do not land where they belong. The printed page should show the grid's rows the same way it does on screen, with the text and lines lined up.

Today the constructor hooks PrintDocument1.PrintPage straight to PrintPage, which draws the grid's text and ruling lines onto the printer's Graphics. On Mono, that printer Graphics places DrawString's text in points while it draws lines in hundredths of an inch. The two parts of the page therefore come out at different scales. The drawing code itself is fine; the target surface disagrees with itself about units. I would rather not scale text and lines differently by hand, because that would only be right on Mono. Instead I'll draw each page onto an in-memory bitmap at three times the page size, scaled by 3, which is about 300 dpi, the way the worksheet's pages are drawn. Then I draw that bitmap onto the printer Graphics at page size.

The existing PrintPage stays as it is. A wrapper hands it new PrintPageEventArgs over the bitmap's graphics, carrying the same margin bounds, page bounds and page settings. HasMorePages has to be copied back out, or multi-page grids stop after the first page. The bitmap should be cleared to white first. A test should print the Epigraph editor's grid to a file, rasterize it with gs, and check that more than a few lines on the page are inked.